The doc comments on static enum-annotation and flag properties say each read returns an owning wrapper that must be disposed. These opaque pointer wrappers probably have nothing to dispose. That tells callers to do something they cannot do. The comments should describe only what holds: each read builds a new wrapper.

Right now `SubTaskTypeToTask` builds a new `SWIGTYPE_p_CEnumAnnotation...` from the native getter each time it is read, passing `true` as the second constructor argument. The comment reads that as ownership and says every result must be disposed. I suspect these opaque `SWIGTYPE_p_` types do not implement `IDisposable`, and that the boolean frees nothing. I still need to confirm that against the generated class. If it holds, the disposal advice cannot be followed. I'm not changing what the code does, only making the comment match it: a fresh wrapper per read. The repeated-allocation note and the advice to read once and reuse both stay.

The same wording appears elsewhere. `CUndoData.TypeName` and `CWeltavexTask.NO_OUTPUT` claim ownership. The class summary and `getOutputMode` contrast owning with non-owning wrappers, so they need rewording too. `getOutputMode` passes `false` and really does refer to the task's flags, so its must-not-outlive-the-task warning stays. These files look generated, so the wording probably also belongs in the interface source that produces them. Otherwise regeneration brings the old text back, and that still needs a look. Nothing behavioural changes, so there is nothing to test beyond a build.